Subscribing to the `EndInvoke` event for `AI_DisplayDollEventArgs.OriginalMethodDelegate` does not work today. The lookup does not find the delegate's real `EndInvoke` method, and the `orig_EndInvoke` and `hook_EndInvoke` signatures leave out the by-ref `botherDrawing` value. Anyone trying to detour the end of an async call on this delegate either fails to attach or gets a handler that cannot see the by-ref result.

The event should resolve the actual `EndInvoke` method. Its handler signatures should match that method's parameters, so subscribing and unsubscribing both work and handlers can read or set `botherDrawing`.

At present the `EndInvoke` event accessors ask reflection for an `EndInvoke` on `AI_DisplayDollEventArgs.OriginalMethodDelegate` whose parameter list is a single `IAsyncResult`. The matching `orig_EndInvoke` and `hook_EndInvoke` delegates take `self` and `result` only, with `hook_EndInvoke` also taking `orig` first. The comments beside the accessors say this Type array is the only thing that picks the `EndInvoke` overload and that it must follow the declared parameter order. That is exactly where things go wrong.

The delegate's own signature presumably carries a `ref bool botherDrawing`. For any delegate with by-ref parameters, the runtime-provided `EndInvoke` repeats those by-ref parameters ahead of the `IAsyncResult`, because that is how the out values come back from an async call. So the real method is `EndInvoke(ref bool, IAsyncResult)`. Because `GetMethod` matches parameter types exactly, the one-element array finds nothing and returns null. `HookEndpointManager.Add` and `Remove` are then handed no method. Even if the lookup had somehow succeeded, the hook delegate shape would not line up with the target.

The fix is to describe the method as it really is. `orig_EndInvoke` and `hook_EndInvoke` each gain a `ref bool botherDrawing` between `self` and `result`. Both accessors then look up with `typeof(bool).MakeByRefType()` followed by `typeof(IAsyncResult)`. I considered other ways to find the method, such as searching `GetMethods()` by name or dropping the types argument. The comments make clear that the exact type array is the intended selection mechanism, and the sibling event-args types follow the same explicit pattern. Their lookups now use the by-ref `y` for `FindBlockCeiling` and `FindBlockSurface`, and by-ref `int` and `float` for `AI_120_StardustGuardian_FindTarget`. Staying consistent with those keeps every lookup precise and easy to check.

Two details need care. First, it has to be `MakeByRefType()`. A plain `typeof(bool)` would still fail to match, because by-ref and by-value types are distinct to reflection. Second, order matters: the by-ref entry comes first and `IAsyncResult` last, mirroring the declaration. The hook delegates follow the same order, with `orig` and `self` leading. The add and remove accessors must use identical arrays, otherwise unsubscribing would target a different, or null, method and leave the detour in place. I'll update the comment on `remove` so it says both by-ref bool and `IAsyncResult` entries are required, rather than the single entry it claims now.

Beyond this type, other `OriginalMethodDelegate` hook declarations whose delegates have by-ref parameters probably carry the same one-parameter `EndInvoke` lookup. Those still need a look so the whole set is consistent. I'm not touching `BeginInvoke` or the constructor hooks here. Their lookups are separate, and nothing in this problem points at them.

A test should attach a handler to `EndInvoke` and confirm this does not throw. Directly asserting that the reflected method is non-null with the new type array is also worthwhile. The test should then run `BeginInvoke`/`EndInvoke` where the runtime supports it. It should check that the handler receives `botherDrawing` and that a value it sets flows back to the caller. Finally, it should remove the handler and confirm it no longer fires, which proves both accessors resolve the same method.